The input box control cannot be switched back once some properties are set. Setting Mayusculas, the lower-case property or Password to false leaves upper case, lower case or the '*' mask in place. Obligatorio paints the box light yellow even when set to false, and the key-field setter applies yellow, bold and width 50 even when false. On REAL and MONEDA fields with _RealNegativo on, digits are blocked and the minus sign is rejected. Zero-decimal fields get a stray trailing comma. FECHA fields lack the context menu. The calendar dialog is never disposed. Each property should undo cleanly, and negative reals should be typeable.

Most of the property setters on this control act only on true. Mayusculas sets CharacterCasing to Upper when true and does nothing when false. The lower-case setter works the same way with Lower. Password sets PasswordChar to '*' only when true. Obligatorio goes further: it sets LightYellow on every assignment, whatever the value. The key-field setter applies yellow, a bold font on Caja and etiqueta, and Width 50 unconditionally. So a form that turns one of these off at run time, or a designer that writes false, gets the opposite of what it asked for.

For the casing setters I will reset to Normal on false, but only if the current casing is the one this property owns. That keeps Mayusculas = false from undoing a Lower set by the other property, and the other way round. Password becomes a single assignment of '*' or '\0'. Obligatorio sets LightYellow when true. When false it goes back to White unless campoClave is set, because key fields must stay yellow, which matches the colour choice that Caja_Leave makes. For the key-field setter I will wrap the existing styling in a check on campoClave so that false no longer applies it. That is the minimum fix. Undoing the bold font and the width properly would need the previous values stored, and I am not taking that on here.

The REAL/MONEDA KeyPress branch has a real logic error. The outer condition accepts digits, ',', '.' and Back, but never '-', so the inner '-' branch can never run. The else branch sets e.Handled = _RealNegativo, so with negatives enabled every digit and comma is swallowed. For the '.' case that same line also overwrites the Handled = true set earlier, so the rewritten ',' goes through. I will let '-' into the outer condition only when _RealNegativo is true, and make the else set Handled = false. The rewrite of '.' to ',' then still gets through as before.

For the minus itself I will follow what ENTERONEGATIVO does: add it once, as a prefix, and only if _Valor does not already contain one. The old code assigned to _Valor. I will write Caja.Text directly instead, because "-" alone is not a number and going through the value path would probably reject or reformat it. After that I move SelectionStart to the end so the user keeps typing after the existing digits.

There are smaller fixes too. In the decimal padding code, the branch that appends ',' and _Decimales zeros should run only when _Decimales is not 0, otherwise a zero-decimal field ends with a bare comma. The FECHA case in the type switch should assign contextMenuStrip1 as the control's ContextMenuStrip. The calendar dialog opened for dates is shown modally and then dropped, so I will call Dispose on it after reading c.Fecha.

The keystroke test should pin down the negative-real behaviour. It should build a REAL entry, set _RealNegativo to true, and type "3-.5-", expecting "-3,5". That covers digits no longer being blocked, the minus landing as a prefix even when typed after a digit, '.' becoming ',', and a second minus being ignored. The existing REAL case, with "3.5a-" giving "3,5", must keep passing, which shows '-' is still rejected when _RealNegativo is off. The setter changes and the zero-decimal padding would also deserve checks, such as Password true then false leaving no mask.